Inside the XML deserialization extension, the name `obj` means two different things. In the array branch it holds each deserialized element. In the object branch it holds the newly constructed instance whose properties get filled in. Reusing one generic name for both makes the method hard to read and easy to mix up when editing. Each variable should get a name that says what it holds, with no change in behaviour.

The method builds arrays by creating an `Array` of `arrType`, then deserializing each child `XmlElement` into a local called `obj` and storing it with `SetValue` when it is non-null. In a separate branch it calls `Activator.CreateInstance(type)` into another local that is also called `obj`, sets each public instance property that has a matching child element from that element, and returns that object. The two locals sit in different scopes, so this compiles. But anyone following the code has to work out which `obj` is meant at each point, and an edit that moves code between the branches could easily pick up the wrong one.

I am renaming the per-element value to `itemValue` and the constructed object to `instance`. I could have renamed only one of them, but then the remaining `obj` would still be vague, so both get names that say what they hold. It is purely a rename. The null check before `SetValue`, the `debugLogLevel + 1` passed to recursive calls, the per-property try/catch and logging, and the final `return null` for types that match no branch all stay as they are. Both are locals, so no callers or other files need changes. The existing array and object deserialization tests should still pass unchanged. If there is no coverage, a test round-tripping an array-typed property and a nested object is a cheap check.